Requests sent through this HTTP helper corrupt any non-ASCII text in the body. The header declares UTF-8, but characters like accented letters or emoji arrive at the API as replacement bytes. The declared length could also disagree with what is written. Bodies should reach the server byte-for-byte as UTF-8 with a correct length. The error-reply path should also release the response it reads instead of leaving it open.

Right now the body is turned into bytes with Encoding.ASCII while the content type claims UTF-8. Every character outside ASCII becomes a single replacement byte, so the server gets mangled text. ContentLength is set from dataString.Length, the character count. That only agrees with the bytes written because ASCII gives one byte per character. If I switch the encoding to UTF-8, that assumption breaks: a multi-byte character makes the byte array longer than the string. The declared length would then be too short for what sw.Write pushes. So I encode with Encoding.UTF8 and take ContentLength from PostData.Length. That ties the header to the actual bytes instead of to a second estimate. The dataString.Length > 0 guard can stay, because an empty string still yields zero bytes.

While in this method, I'm also fixing the WebException handler. It reads exception.Response through a StreamReader that is never disposed, and the response itself is never closed either. Wrapping both the response and the reader in using blocks releases the connection while keeping the same deserialize-then-read-error.message flow. A null Response or a non-JSON body still throws into the inner catch as before. A test should post a body containing multi-byte characters and check that the server receives identical UTF-8 bytes with a matching Content-Length. It should also check that an ASCII-only body is unchanged.